LoadGameOptions is an empty stub today, so game options are never read from the options file. It should fill the option table from that flat JSON object of full path to value. A missing file should leave no options, and empty or null strings should fall back to the default string value.

Right now LoadGameOptions does nothing, so the options collection keeps whatever it held before and the file named by GameOptionsDefaultJson is ignored. I'll clear options first so that a reload doesn't carry over stale entries. Then I read the file through FileUtils.LoadJsonFromFile and cast the result to a JObject. If the file is missing, or the top level isn't an object, the cast gives null and I return with no options. I'm assuming LoadJsonFromFile returns null on a missing file rather than throwing, and that still needs a check.

I'll walk the properties rather than deserialize to a dictionary. That lets me skip values that are not JValue, such as nested objects and arrays, since the format is meant to be flat. Strings and JSON nulls get their own handling: an empty or null text becomes GameOptionsDefaultStringValue. Every other scalar keeps its underlying Value. A test should cover a missing file, the "" and null cases, numbers and bools coming through, and nested values being skipped.